The method in TopLeftPanel named GetActiveFillObject returns nothing. It picks which fill object is active and enables its fill bar, so the name misleads anyone reading InitializeFestivalCollection. Give it a name that says it selects and sets that state, with behavior unchanged.

Right now GetActiveFillObject is a void method. When branding is enabled it assigns adItemFillObject to activeFestFillObject and turns on that object's fillBar, and it probably makes a similar choice for the active festival. A "Get" prefix suggests a side-effect-free accessor. Someone skimming InitializeFestivalCollection could think the call does nothing, because it is not assigned to anything, and delete it. That would leave activeFestFillObject unset. SelectActiveFillObject describes the assignment and the enabling honestly. I could instead make the method return the object and assign it at the call site. But the method also toggles fillBar, so turning it into a pure getter would be a larger behavioral refactor than I want.

This is a pure rename. The body stays exactly as it is. I still need to look for any other callers, including SendMessage or Invoke calls that use the string name, and update them. The QualityLevel rename from m_tegraVRID to m_tegraID is the same kind of naming cleanup. A test only needs to confirm that activeFestFillObject and its fillBar state still match for the branding case and the festival case.